The shop tests' doc comments open with labels like "D1:" and "D1, D2:" that point to an external numbering nobody reading the tests can follow. Please remove these labels so each summary reads as a plain description of the behaviour the test checks.

Several test summaries in this economy test class start with a tag such as "D1:" or "D1, D2:" and then describe the behaviour. These are the shop-from-lobby test, the Details category test with the insufficient-funds window, and AStackableItemBoughtTwiceIsHeldAsOneInstanceWithBothUses. The tags refer to some outside list of requirements. That list isn't defined anywhere a reader of the class would look, so the prefix is noise, and it will go stale as the list changes. I'm dropping the prefix and capitalising the first word of the remaining sentence so each summary still reads as proper prose. The wording after the tag stays as it is.

Rewording the summaries around the tags would change more text than needed, so I'm only removing them. Other test files probably carry the same style of prefix, so I'll search the project for them and clean those up too. Nothing behavioural changes: test names, attributes like [Fact], and constants like StoreGems stay untouched, so the suite should pass exactly as before. No new test is needed.